The tPoint class is cluttered with redundant casts. Its constructors and SetColor write things like (float)0.0 and (byte)0 where a plain literal does the same job, and GetNumberOfGroup casts a byte to int for no reason. This noise makes the class harder to read and invites copy-paste of the same habit elsewhere. Please clean these up so the code reads naturally, with no change to values, types, defaults or behaviour.

Right now the parameterless constructor sets N, E, A and Intensity with (float)0.0 and R, G, B, Brightness, PassNumber and Code with (byte)0. The other constructors do the same for the fields they zero, SetColor defaults _Brightness to (byte)0, and GetNumberOfGroup returns (int)Brightness. None of these casts is needed. The compiler converts a constant int 0 to byte implicitly, both in assignments and in optional parameter defaults. Writing 0.0f gives a float literal directly, and byte widens to int on its own. So I'll use 0.0f for the float fields and bare 0 for the byte fields and the default, and drop the int cast in the return.

I'm deliberately leaving the (float)_N, (float)_E and (float)_A conversions in the constructors and the position setter alone. Those narrow double arguments to float, so the cast is required for the code to compile and is not noise. Time already uses 0.0f, which fits the new style.

The stored values, the default brightness of 0 and the int returned by GetNumberOfGroup all stay the same. A simple test is enough to confirm it: build tPoint with each constructor, call SetColor without a brightness argument, and check every field and GetNumberOfGroup against the old results. Other files touched at the same time probably get the same tidy-up and deserve the same care.